The UI test helper that clicks a button or tool-strip item by name clicks it even when the control is disabled, because Mono's PerformClick fires anyway. Tests can then pass on actions no real user could perform. A click on a disabled control should fail the test with a clear message.

The helper looks up the name on the form with Controls.Find, recursing into children. If it finds a match, it casts the first hit to Button and calls PerformClick. Otherwise it searches each tool strip's Items. Nothing checks Enabled, and under Mono PerformClick raises the click event on disabled controls too. A test can therefore drive a workflow through a button the form has deliberately disabled. I'll assert Enabled on the found control or item just before clicking, with the name plus "is disabled" as the message. That way the failure points at the offending control. I'd rather not make the helper skip the click silently, because that would hide the problem. I also won't make it wait for the control to become enabled, because that would mask bad state.

Making the helper stricter may surface tests that relied on the race. One modal handler for frm_MeetingBill sets cmbHMeetID.SelectedIndex to 0 before the combo is filled. It has to return early while Items is empty so it gets looked at again on the next tick. Other handlers probably need a similar look. A test should pin down that clicking a disabled button fails the assertion, not the action.